The reset method clears the queued, high-priority and pending job collections and zeroes both progress-bar counters, but it does so without holding the class's lock. Another thread using the queue during a reset can see half-cleared state or counts that don't match. The reset should happen as one atomic step relative to other queue users.

Right now the method clears mJobs, mHighJobs and mPendingJobs and sets mNJobsProgessBar and mNPendingJobsProgressBar to zero. Its comment promises that the counts match the now-empty collections, but nothing stops another thread from enqueuing or dequeuing between those statements. The class already has an mLock field, so other paths probably synchronize on it. I still need to confirm that the enqueue, dequeue and pending-handling methods really take mLock. If they don't, guarding only the reset gains little.

I'll take mLock around the whole body with Monitor.Enter and release it in a finally block, so an exception from a Clear can't leave the lock held. The lock keyword would do the same job. The important part is that it's the same object the other users lock, not a new one. Monitor is reentrant, so if a caller already holds mLock this won't deadlock. A test should hammer enqueue from several threads while calling reset, then check that whenever the lock is free the counters agree with the collection sizes.